The risk table form's custom "no tasks found" drawing handler and its settings-menu builder use opaque local names such as `str`, `num1` and `p_Root`. Someone reading the code cannot tell what those values stand for without tracing each one back to where it is assigned. I want these locals given descriptive names so the intent is plain: the empty-grid message text, the flag for whether the current field set has any group fields, and the Sort By submenu. Behaviour must stay exactly the same, including menu enablement, check states and how the message is centred and drawn.

The empty-grid draw handler returns early when the GridView has rows. Otherwise it calls `e.DefaultDraw()`, fetches the localized "NoTasksFound" text into a local called `str`, measures it with `CalcTextSize` against the bounds width, centres a rectangle, draws the string and sets `e.Handled`. The logic is fine. The name `str` just says nothing about what the string holds. Further down, the settings-menu builder computes `num1` as 1 or 0 depending on whether `groupFields` has any entries. It then passes `num1 != 0` as the enabled argument for the Sort By submenu and for the Collapse All and Expand All items. The Sort By submenu itself lands in `p_Root`, and each group field's check item is added to that.

The problem is purely readability. `num1` hides that it is an "any group fields?" flag, even though a nearby comment explains the purpose. `p_Root` reads like a generic tree root rather than the Sort By menu. I'll rename them to `noTasksText`, `hasGroupFields` and `sortByMenu`, which match the comments already in place.

I could also go further and turn `hasGroupFields` into a bool assigned from `groupFields.Any()`, then drop the `!= 0` comparisons. That would be cleaner, but it changes the type and the expression, and `Count` versus `Any` on an `IEnumerable` can differ in how much of the source is enumerated. `groupFields` is enumerated again in the loop and inside the lambdas, so I'd rather not touch that here. I'll keep the int and the `!= 0` checks and rename only, so the change stays trivially reviewable and carries no risk. The same caution makes me leave the `var groupField = pField` copy and the rest of the lambda body alone.

I need to catch every use site. `noTasksText` is used twice, in the measure call and the draw call. `hasGroupFields` is used three times, for Sort By, Collapse and Expand. `sortByMenu` is used in the declaration and in the `AddCheckMenuItem` call inside the foreach. The lambdas capture `groupFields` and `activeGridView`, not these locals, so closures are not affected. I should make sure the new names don't clash with any field or other local in the same scope, which the compiler will confirm. These are all method locals, so nothing outside the file references them.

There are no behavioural edge cases, because every argument value is unchanged. When the group-field list is empty the three items stay disabled, and when it is not they stay enabled. The check items still take `pField.GroupEnabled` and `pField.Visible`.

Testing is mostly a compile plus a manual look. Open the form with a field set that has group fields and confirm Sort By, Collapse All and Expand All are enabled, with one check item per group field. Switch to a display mode with no group fields and confirm all three are disabled. Empty the grid and confirm the localized message still appears centred. If any automated UI tests cover the settings menu, they should pass unchanged.